Several cash register tests spell out the same steps by hand: press the plus button a number of times with a short wait after each press, then press the ask button. This copy is repeated wherever a test asks a customer for an amount. When the button positions or the timing change, every copy has to be edited, and it is easy to miss one. The step should be a single shared helper, and the tests should keep their current behaviour.

In the bit-payment tests, the register is counted up by calling Play.Press(-4, -3.2f) followed by Play.Wait(0.4f), repeated inside a loop. Then the ask button is pressed with Play.Press(-3.3f, -3.2f). One test runs this loop 3 times. A later test runs it 6 times to check the "way too much" reply for a one-stamp letter. The loop body and the coordinates are the same in both places, so I will move them into a static helper in the test class that takes the number of plus presses. Keeping it as a plain static method beside Bits() fits the existing style. A new fixture or extension on Play would be heavier than this needs.

The helper must keep the exact order: a wait after each plus press, no wait after the ask press. Each caller keeps its own Play.Wait afterwards (2.5 in one test, 2 in the other), because those waits differ. Any other test in the class that repeats the same sequence probably can use the helper too, and I should check for that. Passing 0 should press ask once with nothing counted up, which matches the loop as it stands. The existing assertions on the chat lines and on State.askedMoneyAmount already fix the behaviour in place, so they must pass unchanged.